When the form names the X lateral system as "قاب خمشی بتنی ویژه" (the catalog's concrete special moment frame), the column shear check does not treat the frame as special. Columns should then be handled as special moment frame columns. The test for the exempt top column should run with the form's X and Y systems set.

The raw-text fallback in ColumnShearControl only looks for the phrase "قاب خمشی ویژه" in the X and Y form text. The catalog name "قاب خمشی بتنی ویژه" has "بتنی" inside that phrase, so Contains misses it. The Y value for the catalog lookup is read only through InputText and not through GetText, so a Y system set in the form can be missed. FramingRestore reads Y the same way. I will read GetText first and fall back to InputText, and I will also match the concrete phrase for X. I am keeping the existing catalog lookup and not rewriting the check.

For the test, I will pass LateralSystemX as the concrete special frame and Y as "قاب خمشی بتنی متوسط" (the intermediate frame). The existing expectations should still hold: frame 2 is exempt, frame 1 steps up one size to C50X50, and one column remains. This exercises the X text match with the model-070 case. Separate tests should cover Y and the report status.